The repeating 30-day reminder in EnableNotification passes the literal 2592000 for both its first delay and its repeat interval, while the 1-day and 7-day reminders use named durations. A comment exists only to explain that the number means 30 days. Make the 30-day call read like the others so the interval cannot quietly drift out of step.

EnableNotification schedules three notifications when __enable is set. IDs 1 and 7 get their delays from _1Day and _7Days. The repeating one with ID 30 takes 2592000 twice, as the first-fire delay and as the repeat interval. Its comment says that value equals _30Days, which tells me a _30Days constant already exists in this class. Keeping the literal means the comment and the number have to be maintained by hand, and an edit to one can leave the other stale.

I will pass _30Days for both arguments and drop the part of the comment about 2592000. I will keep the note that IDs 1, 7 and 30 must match DisableNotification. Behaviour stays the same only if _30Days really holds 2592000 and has a type SendRepeatingNotification accepts, so I need to check its declaration and units first. No other code needs to change. A test that the scheduled repeating notification uses 2592000 for both delay and interval would catch any mismatch.